The block-stacking code in NewBlock has misleading local names. A variable called blocksWidth holds the block's Renderer, not a width. The block height is spelled blocksHeigth. Anyone reading the stacking math, the tree target or the tower height check has to work out what these actually mean. The names should say what the values are, and gameplay should behave exactly as it does now.

In NewBlock, each tap gets the Renderer of the blocks prefab and stores it in a local named blocksWidth. It then reads bounds.size.y into blocksHeigth. That height is used three times: to raise blockTop above the previous position, to build targetTree one block height above the tree, and to compute towerHeight as countObjects times the height minus one. The Renderer name suggests a horizontal measure, which it is not, and the misspelling makes the height harder to search for. I am renaming the Renderer to blocksRenderer and the height to blocksHeight. That matches the naming I am applying in NewBlockAnimation, where width2, height2 and the two Renderer locals get descriptive names.

Both are locals inside this method, so the rename stays within it. Every use of the old height name has to change or the file will not compile: the blockTop offset, targetTree and towerHeight. Nothing about the arithmetic, the countObjects == 1 branch or the z values changes. Because this is purely a rename, a test only needs to confirm unchanged behaviour: stacked block positions, the tree target and the logged tower height for a given block count.